The expression evaluator and calibration code have several small faults. Numbers in formulas are misread. A leading minus sign or a leading decimal point, as in "B(B1)*-2+.5", is not handled. Under a French-style culture, a dot-decimal number such as "1.5" fails while "1,25" works. With a single correction point, the offset comes from the wrong point. DIV and MOD give wrong results once the quotient no longer fits in 32 bits. A compile that cannot find its title line leaves the file open. Formulas should give the same result whatever the regional settings.

The number reader takes the rest of the expression into sbuf and calls sbuf.Replace with the decimal separator. It throws the result away, because strings are immutable. It then grows a prefix from nbcars = 0 and calls Convert.ToDouble with the current culture until the conversion throws. Under fr-FR this means "1,25" parses but "1.5" does not. Starting at an empty prefix also breaks signed numbers and numbers that start with the separator. "-", "." and "-." alone never convert, so the loop stops before it reaches the digits. I assign the Replace result back to sbuf and parse both the loop prefix and the final substring with CultureInfo.InvariantCulture. That way comma and dot both end up as a dot and are read the same way in every culture. I start nbcars at the index of the first digit, not at zero. That is simpler than teaching the loop to step over sign and separator characters. IndexOfAny returns -1 when there is no digit at all, so I still need to check that the caller only reaches here when a digit follows.

In the correction routine, a single point gives a constant offset. The code takes it from PtInf, but the point read last lands in PtSup. PtInf probably stays at its initial values when there is only one point, so the offset should use PtSup.dVraie - PtSup.dLue.

For DIV and MOD, the quotient is truncated through an int cast. Any quotient outside the 32-bit range gives a wrong or undefined value. A long cast still truncates toward zero, so 7 DIV 2 = 3, -7 DIV 2 = -3 and -7 MOD 2 = -1 keep their current meaning. I need to confirm that dwHlp is declared wide enough to hold a long.

In the compile loop, the path that hits end of file without the title returns IDS_VCALC_ERR_CANTFINDLINE and leaves sr open. That keeps the file locked until collection, so I close it before returning. Tests should cover "B(B1)*-2+.5" giving -3.5, and "1.5+1,25" under fr-FR giving 2.75 with the culture restored afterwards. Where feasible, they should also cover the single-point offset and a DIV whose quotient exceeds the int range.